In the report generation code that collects four-eyes group data, the local list is named availableGroupPairs, but it holds individual user group names, not pairs. The misleading name makes the loop harder to read and invites mistakes when someone extends the report. The variable should be renamed to say what it holds, with no change in behaviour.

The loop walks every FourEyesGroupDataObject from the broker and looks up or creates a list in fourEyesGroups keyed by the group's DisplayName. Then, for each pair, it adds UserGroup1's and UserGroup2's display names to that list if they are not already there. So the list is a de-duplicated, first-appearance-ordered set of user group names, and the comments around it already say so. Only the variable name availableGroupPairs says otherwise. Nothing is broken; the name is just wrong, and a reader could fairly assume the entries are pair descriptions.

I'll rename it to userGroupNames everywhere it appears in this method: the dictionary lookup, the new-list branch, the Add into fourEyesGroups, and the Contains/Add checks. It's a local variable, so no other code depends on the name and nothing else has to change. I'm not changing the dictionary, its keys, or the shared-list behaviour for groups that have the same display name, because that would change what the report outputs. No new test is needed. Any existing report tests should still pass unchanged, which confirms the output is the same.